The full-data backup routine keeps a second local copy of the destination path only to hand it to the zip step, while the shell-open step already uses the original path. This is redundant and makes it look as if two paths could differ. Zip and open should plainly use one path.

Right now the backup code copies `filePath` into a local `fileName` just before building the `tAllDataBackup` thread. Inside the thread, `ZipClass.CreateZIPFile` writes to `fileName`, but `Process.Start` opens `filePath`. Nothing reassigns either variable between the two calls, so they always hold the same value. Still, anyone reading it has to check that the archive being opened is really the one just written. The alias adds nothing, and it suggests a difference that does not exist.

I'll remove `fileName` and pass `filePath` to `CreateZIPFile`, so the zip and the open share one variable. I'd keep that one name rather than rename in the other direction, because `filePath` is already the caller's value and is used elsewhere. The lambda still captures `filePath` as before, so behaviour stays the same, and the copy, delete and dispatcher steps need no other change. A test would only need to check that the archive created is the same file that then gets opened.